In the EngSwitcherTally code and nearby EngSetup pages, local variables have vague names like "temp", "ret" and "value1". Casts repeat types that conversion calls already return, and enum values appear as raw numbers. This makes the code harder to read and review. Make these spots clearer without changing behavior.

In this method, calcID is cast to an int and stored in a local named temp. That local then indexes SystemResources.Frame.TallyCalculator twice: once to check that SuiteID.Property is not null, and once to convert it for the IsChecked comparison. The name temp says nothing about what it holds, so I'm renaming it calcIndex. Nothing else changes. A null SuiteID still leaves IsChecked untouched, and the comparison against (int)SuiteID stays the same. The cast from calcID also stays, since the index has to be an int.

This is part of a wider readability pass over the EngSetup area. A similar temp in UpdateCalcProperty holds the displayed number after indices above 7 are shifted down by 3, so displayNumber fits it. Elsewhere, casts like (Int16)Convert.ToInt16 and (E_Cpl2SetType) 0 give way to the plain call and what is probably the named value, kCpl2Absolute. That enum mapping needs a check before I trust it. A test isn't really needed for renames. At most, an existing test should confirm IsChecked still follows a matching SuiteID and stays put when SuiteID is null.